The four TorLoop text-orientation converters turn an old SqlItem99 row into a SqlItem10. They cover the loop default, pin, port and definition layouts. Each one reads its own block layout and column range, so each can go wrong in its own way. Right now they are private, so they can only be tested through whatever dispatches to them. We want each layout's conversion to be testable directly, without changing how any of them behaves.

Each UpdateTextOrientations_TorLoop* method builds a SqlItem10 from a SqlItem99, and each follows a different layout. The doc comments say the default layout uses the 13-column block scheme of the component converter, with a seventh block named ref instead of lrs, and also reads X80 to X92. The pin layout has four blocks over X02 to X53. The port layout has seven blocks over X02 to X92, and its last block is ref. The definition layout has only the gau and pai blocks over X02 to X27 and no key block. Because the methods are private static, a test can only reach them through the caller that picks a layout. That makes it hard to check that each column lands in the right field.

I plan to widen them from private to internal rather than public. That keeps them out of the public surface while the test assembly reaches them, probably through an InternalsVisibleTo entry. I still need to confirm that entry exists for the test project. The method bodies stay as they are. Tests should feed a SqlItem99 with distinct values in each X column and check the mapped output. They should pin the ref-versus-lrs naming, the upper column bound of each layout, and the missing key block in the definition layout.